When a world map tile is occupied in two separate waves, for example 1 soldier and then 2 more, the troop movements list shows the occupation as a single movement from home to the tile. That movement reports only the first wave's soldier count instead of the full 3. Players then misjudge how many units are away on the tile. The movement should show the total of every unit stationed there.

TroopMovement builds its per-type tally by walking the unit entries into a dictionary keyed by ObjectId. When a type appears a second time, the ContainsKey check skips it, and the comment even says later entries are ignored rather than summed. A tile occupied twice probably holds one world object per wave, each with its own BaseId match, so the second wave's soldiers disappear from the tally. The fix is to add the count when the key already exists and to update the comment to match. Collapsing the world objects further upstream would also work, but counts are meaningful per type, so summing at the point of aggregation is the natural choice. Whatever else reads these objects separately still needs a look. Distinct unit types are unaffected.

The test uses a second radio tower so two movements can run at once. It sends 1 soldier, waits for it to land on the tile, then sends 2 more. It then asserts there is exactly one non-attack outgoing movement to that tile, and that its soldier units sum to 3.